On the army calculator page, the resource-name column label in the overall results panel shows the wrong text. It displays the points-mode caption instead of its own localized label, in every language. The label should show its intended text so the results table reads correctly.

When the army calculator page localization is built, each property is filled by calling GetTextForControl with the page key keyPageCalculatorArm and a control key that normally matches the property name. Page_Text_ParametrsPanelResultAllDesription_NameResources breaks that pattern: it asks for "Page_Text_ModePoints", so the resource-name header gets the points-mode caption. This is probably a copy-paste slip. The fix is to request "Page_Text_ParametrsPanelResultAllDesription_NameResources", matching the naming of its neighbours such as the CountResources entry. I won't rename anything else or change GetTextForControl.

The one thing I still need to check is whether every language file actually defines that key under the arm calculator page. If a file lacks it, the lookup may return a fallback or empty value, so those language files probably need the entry added. A test should load each language and assert that the NameResources property is non-empty and differs from the ModePoints text.